The TaskManager is an empty placeholder. Its singleton instance and its log are both null, and Start throws NotImplementedException, so any code path that starts the task manager or writes to its log crashes. It should start cleanly and log without touching the network, so the surrounding code (including the EPG import being tested) can run.

Right now TaskManager declares a static _m and an m_Log field but initializes neither, so both are null, and Start throws. Anything that reaches TaskManager._m.m_Log or calls Start fails immediately. That probably includes the EPG import path the new tests exercise, though I still need to check which callers actually hit it. Nothing in this program needs real background exchange work, so I only want the type to behave.

I initialize _m eagerly with a new instance and give m_Log a Tools.LogFile built with a null argument. I'm assuming that sends output to trace rather than to a file, so I need to confirm how LogFile handles null. Start keeps the TaskManagerStartParams in a field and writes a single "TaskManager started" line, with no threads and no network. I'm keeping it this small on purpose, because a fuller implementation would add behavior nobody asked for. A test should check that Start does not throw and that _m and m_Log are non-null.